The inch-to-millimetre factor 25.4 is written out by hand in many places: unit conversion, mass calculation, text heights, tolerance checks and default parameters. Scattered magic numbers are easy to mistype and hard to search for or review. The codebase should use a single named source for this factor, and every unit conversion should keep exactly the same behaviour as today.

In the DXF unit setup the code picks GlInsUnitToDXF from the document's insUnit. For an imperial target, millimetres map to 1/25.4, centimetres to 10/25.4 and metres to 1000/25.4. For a metric target, inches map to 25.4, and centimetres and metres map to 10 and 1000. The 25.4 appears here as a bare literal, as it does across the rest of the project: BamStabgruppe mass scaling, the bar spacing check against 50/25.4, the text height factor, SetzeSollstoss, the Redefine default parameter, and more. I want each of these to refer to Einheiten.FactorInToMm instead.

Redefine uses the factor as a default argument value, so it has to be a compile-time constant (const double = 25.4), not a static readonly field. With the value unchanged at 25.4, every result should stay bit-identical, including 1/x and 10/x, because the arithmetic is the same. The 10 and 1000 for centimetres and metres are metric-to-metric factors, so I leave them as they are. Comments that mention 25.4 can stay, since they describe the value. A test should pin Einheiten.FactorInToMm to exactly 25.4. It should also check that GlInsUnitToDXF for the Inches and Millimeters cases equals 25.4 and 1/25.4.